The test harness's "click" command still fires a button or toggle whose component is disabled. In the real game, a disabled control takes no click. With settings open, the building buttons are off, yet a scripted click still selects a building. So tests can pass on behaviour players can never trigger. Clicking a disabled control should report that it is disabled and do nothing.

The click command in HostCommands finds an active Button by name, or else a Toggle. It reports "no active button" when neither is found and refuses when the target is not interactable. It never looks at the component's own enabled flag. A Selectable whose behaviour is disabled but whose GameObject is still active is therefore found and clicked. Unity's EventSystem skips such a component, so the harness disagrees with real play. I will add a check on target.enabled just before the interactable check. It returns early and prints that the button or toggle is disabled, using the same prefix as the interactable message. It has to come before the selection and click code, so a refused click also selects nothing.

The reset-all test should pin this down. It selects the hospital and opens settings. It then clicks Building_war and expects "button Building_war is disabled". Then it checks that BuildingInfo still shows Hospital.